When work run through `InTransaction` fails, the object can be left pointing at a connection that has already been closed and disposed. Later calls on the same object may then fail or misbehave. After any failure, the object should be as clean as after a success.

Today `InTransaction` opens `oConn` in a using block and begins `oTrans` in a nested using. A try/finally sits only around `aWork` and `Commit`, and its finally clears just `oTrans`. `oConn = null` comes after the outer using, so it runs only on success. If `Open`, `BeginTransaction` or the work throws, `oConn` keeps a disposed connection. If `BeginTransaction` throws, `oTrans` is never cleared either. Other members probably read these fields to decide whether they are inside a transaction, so a stale value would send later calls to a dead connection.

I will put one try/finally around the whole connection block and clear both fields in its finally. That resets them on every exit path, early failures included. The usings still dispose, and an uncommitted transaction rolls back on dispose. A test should make `aWork` throw and then check that a later ordinary operation on the same object succeeds.